Session teardown is duplicated. Both the stop path and the connector's dispose loop over _sessions and dispose each publisher by hand with null checks. Sessions should be released through one owned cleanup, and a session from a configuration that stopped part way should still tear down without error.

Right now two places in the connector clean up sessions: the loop before _sessions.Clear() and the loop in the dispose path. Each calls TagsPublisher?.Dispose() and TopicPublisher?.Dispose() itself. The session type already has a Dispose(bool) that disposes both publishers, but it does so without null checks. Its comment says both publishers must be set. So it would throw for a session whose configuration stopped before both publishers were created, and that is probably why the callers never used it. I'll move the null checks into the session's Dispose, update its comment, and have both loops call session.Dispose(). That leaves one place that knows what a session owns.

The ordering caveat stays as it is. If TagsPublisher.Dispose throws, TopicPublisher is still left undisposed, and the comment keeps saying so. I should confirm that session.Dispose() reaches Dispose(bool) as expected. In the dispose path, the token source must still be disposed after the sessions. Tests should cover three cases: a session with only TagsPublisher set, a session with neither publisher set, and a fully set session, checking that both publishers get disposed and that stopping clears _sessions.